The scale job tests exercise the use-case layer directly. They send MediatR commands to save a scale and to push a PLU list. The HTTP controller the tray app actually exposes never gets exercised, and neither does its request-to-command mapping.

A regression in the controller could slip through unnoticed, for example in how the model and connection type are read, how PLU rows become records, or how results turn into HTTP responses. The PLU upload test should instead drive a scale end to end through the controller: create it, list it, and upload to it.

The test should still prove that models lacking PLU upload or weight transfer refuse those jobs.

Right now the PLU test calls a `Save` helper and `host.Send(new UploadPluToScaleCommand(...))` with hand-built `PriceLookUpRecord` values. It then checks that the Shtrih peer received plu 17 "Сыр" and plu 18 "Колбаса". After that it switches the model to MertechCASM and RongtaRLS1000 and asserts the refusal messages. Everything runs below `ScalesController`. So the AutoMapper `ScaleMappingProfile`, the `CreateScaleRequest`/`UploadPluRequest` contracts and the `KnownScaleDto` listing are never touched by a test. The display tests have the same gap, and I'm changing them the same way with `CustomerDisplayController`.

To build a controller in-process I need an `IMediator` and an `IUnitOfWorkService`, both resolved from one scope. `JobHost.Send` creates and disposes a scope per call, which doesn't help here. I'll add `Scope()` on `JobHost`, returning `_services.CreateAsyncScope()`, and use it with `await using`. The mapper I build directly from a `MapperConfiguration` with `ScaleMappingProfile`. The logger is `NullLogger<ScalesController>.Instance`. I'd rather construct the controller than spin up a real web host with an HTTP client. That would drag in routing, serialization and ports, and the action methods plus their mapping are what I want pinned.

The flow goes like this. `CreateScale` with Name "Весы", the ShtrihPrint model and Ethernet type cast to int, and `EthernetScale` pointing at 127.0.0.1 and the peer port, must return `NoContentResult`. `GetAll` must return a `JsonResult` whose value is a `KnownScaleDto[]` with exactly one entry. On that entry I check `SupportsWeightTransfer` and `SupportsLabelPrinting` are both true and the Ethernet port matches. This proves the capability flags survive mapping for ShtrihPrint.

Next I call `UploadPlu` with the listed id and two rows: barcode, name, price and plu number. The result must be `NoContentResult`, and the peer must record the same two (plu, name) pairs as before. That ties the request shape to what actually reaches the wire.

The refusal half stays on the command path. There's no need to go through the controller to check error text, and the exact messages are easier to assert on a `Result.Error` than inside an HTTP object. I still need a `PriceLookUpRecord` array for `UploadPluToScaleCommand`, so I keep a single record locally. I then update the model to MertechCASM and expect "Данная модель весов не поддерживает загрузку товаров". After updating to RongtaRLS1000, `GetWeightQuery` should give "Данная модель весов не поддерживает передачу веса". All ids now come from `scale.Id` instead of the saved id.

Two edge cases are worth a thought. `CreateScale` takes the unit-of-work as a parameter, probably because it is injected from services in the real app, so I resolve it from the same scope. I should also use `Single()` on the list so a stray duplicate row fails loudly. I'll rename the test to describe the controller route.